When Groq has no API key configured, or the completion call fails, the error JSON it returns is treated as a real structured answer and deserialized into the caller's type. Callers should get null in these cases so that failures are not mistaken for valid results.

Right now GetStructuredCompletionAsync only returns default when the reply is blank or fails to parse. GetCompletionAsync reports its own failures as JSON strings, one for apikey_not_configured and one for exception_occurred. Those strings have braces, so they pass the cleanup step, and deserializing them into something like a classification object probably succeeds with every property null. The caller then sees a non-null object and treats it as an answer. The summary comment even documents this behaviour.

I'll compare the reply against the two exact error strings and return default before the markdown cleanup runs. I'm not using a generic "has an error property" check, because a real model answer could legitimately contain such a field. The summary comment also needs rewording. For the test, I'll build a GroqService with an empty configuration and a small reference type, and assert the structured call returns null.